The status bar is a bit too wide: the dataset dimension, view and light panels take more room than their text needs, which probably crowds the panels after them, such as the render mode panel, at the usual window size. They should be narrower so the whole status bar fits.

Right now the designer code gives sbp_VolumeDimension a fixed width of 190, and sbp_ViewDirection and sbp_LightDirection 140 each. I want to take 10 off each, making them 180, 130 and 130. That frees 30 pixels for the panels that follow without changing their order or text. The other way to do it would be to make the panels auto-size to their contents. But these texts change at runtime, for example when the ready status writes the volume dimension or when the view and light directions update. Auto-sizing would make the bar jump around, so fixed widths stay.

The risk is clipping. After loading, sbp_VolumeDimension reads something like "Current Volume Dimension: 8 x 6 x 4". Wide values with three-digit axes still need a visual check at 180. The same goes for the longest view and light strings at 130. A test can check the panel text after loading a small dataset, but it cannot check for clipping, so that needs a look by eye.